Every date-range filter in the BLL repeats the same "IN" and "FN" parameter-name pair in three different spellings. The range filters should use those names by default, so callers can drop the repetition and the generated SQL still matches the parameters each query adds.

Here the where clause calls SqlFilter.betweenOnlyDate on Quitacao with "IN" and "FN" spelled out. The comment says those names must match the parameters built below. Across the BLL the same pair is passed as plain strings, as SqlFilter.IDENTIFIER_PARAM.IN/FN, or as SqlFilter.TIPO_ADDPARAM.IN/FN. The value is always the same start/end pair, so the arguments are noise, and the mixed spellings make the convention harder to see. Callers still add values through SqlFilter.get with "IN" and "FN", so the names have to stay exactly the same.

I'll make IN and FN the default identifiers for between and betweenOnlyDate, and drop the explicit arguments at every call site. The explicit parameters stay available, so a query that needs two ranges on one column can still pass its own names. Making the defaults exactly IN and FN is the risky part. A test should check that the SQL text for Quitacao, and for a call like the NFe one with both Data_Autorizacao and Data_Emissao, is the same as before, and that the placeholder names match the SqlFilter.get names.